When a car is waiting in impound and the player gets into another car, the "Impound: N waiting" line never appears on the vehicle status card, so players do not know a car is there to collect. The card should show that row too.

The vehicle card is drawn by DrawListCard at a height of 170. Rows start at y+44 and step by 20, and the loop breaks once yy > y + h - 30, which is y+140 for this card. Working through it, the row at y+124 pushes yy to 144 and the loop stops. So only five rows are drawn, not the six the comment claims. The impound line is appended last to _vehicleLines, so it is the row that gets cut. I make the card 186 tall. That moves the cutoff to y+156, which lets a sixth row at y+144 draw, and I fix the comment to match.

I am not loosening the break condition inside DrawListCard, because other cards probably share it and would start drawing into their footer bands. A height change touches only this card. Whatever sits below VehicleY still needs a look so the extra 16 px does not overlap it. A test should pin the case down: impound one car, enter another, tick once, and assert that "Impound: 1 waiting" is on screen.